Each module view model hard-codes its ESI scope as a string literal. The loyalty module, for example, spells out "esi-characters.read_loyalty.v1" inline. A typo would silently break the scope check. The scope should come from one shared, named definition that every module uses.

Today LoyaltyViewModel overrides RequiredScope with the raw string "esi-characters.read_loyalty.v1". AssetsViewModel does the same with "esi-assets.read_assets.v1". The login or authorization side probably needs these exact strings too, so the same literals likely exist in more than one place with nothing tying them together. I'll point the override at the shared scope constants in EveDealer.Core.Esi.Auth and add that using. I'm choosing a central constants class over per-module strings so that a mismatch becomes a compile error instead of a silent authorization gap.

The constant's value must equal the old literal exactly, or users who have already authorized would look as if they lack the scope. Other modules need the same treatment. The user-facing prompt text in AssetsViewModel still names the scope literally, and that is fine for display. A test should assert that each module's RequiredScope matches the requested scope set.